Two everyday workflows in the car manager have no automated tests. The first is filling a member's postcode and address by searching for a place and double-clicking the result. The second is managing the list of lines: adding one, renaming it, and deleting it. Either could break without anyone noticing until a user hits it. I want tests that drive these flows through the real dialogs against the test server. They should check that the chosen postcode and full address, including the typed detail, reach the member form, and that each line change is saved on the server.

Existing tests already open the car manager and member detail dialogs through fixture helpers. One example is the check that registration and zip numbers keep their hyphens. They use OpenCarMgr, OpenDetail and OpenModal, plus AppFixture.Call and AppFixture.Get to reach private handlers and controls. None of them go through the address search in dlgAddress, or through dlgLine, which is opened from the tsmiLine menu item. So I am adding two facts that build on those helpers rather than adding new plumbing.

For the address flow, I open the detail dialog in add mode and open dlgAddress modally from btnFindAddr_Click. Before the search I register an OnShown handler for dlgZipInput. Picking a result pops that dialog, which asks for the detail part of the address, and it would block unless something types "101호" and presses OK. Searching "역삼" should give exactly one row. That depends on the zip data the fake server holds, so I need to check the fixture seeds such a row, and seed it if it does not.

The tricky part is the double-click. The grid hides its row indicator. The handler grcZipCode_MouseDoubleClick probably works out the clicked row from a hit test rather than from the focused row alone. Calling it with an arbitrary point could land on a header or empty space. A fixed coordinate would be fragile, because it depends on layout and font metrics. Instead I scan points in 4-pixel steps from the right edge inward. I take the first point whose CalcHitInfo reports GridHitTest.Row, put Cursor.Position there in screen coordinates in case the handler reads the cursor, and pass the same point in the MouseEventArgs. After that the search dialog should be hidden. txtZipCode should then hold "10000", and txtAddr should hold "서울특별시 강남구 역삼동 101호", which is the found address joined with the typed detail.

For lines, I read the CAR_LINE table straight from the server store. Every count is taken inside a lock on app.Server.Store, because the server thread writes to it. First I insert: bntLine_Insert_Click opens an editing cell, I type "충청" into the EditingControl of the inner DataGridView, and I save. Then I rename: I find the row by NEW_CODE_NAME, focus that column, call ShowEditor, type "충남" and save again. The save asks "저장하시겠습니까?". The fixture presumably answers message boxes with OK, and I need to confirm that it does. Last, I focus the renamed row and call bntLine_Delete_Click.

The edge cases to pin down are these. The rename must update the existing record, not add one, so "충청" should count 0 and "충남" should count 1. Finding rows with Single catches duplicate rows in the grid. The delete check happens after the UI block returns, once the dialogs are closed, so any deferred write has a chance to reach the store.

Other parts may need touching: seed data for the zip search and the line table, and possibly fixture support for answering the confirmation prompt and the detail-input dialog. Both tests close their dialogs and the main form inside the UI call, so later tests start from a clean state.